Form field appearance XObjects are assembled by hand, unlike the other streams this class produces through a shared path. Their content streams can end up encoded or registered differently from the rest. Appearance streams should be built and registered the same way as every other stream here.

Right now FormXObject creates a bare PdfDictionary, fills in /Type, /Subtype, /BBox, an optional /Matrix and /Resources, and then calls CreateStream with the builder's bytes and AddObject by hand. The class already has a Stream(doc, bytes) helper for building stream objects. This method duplicates that work inline, so anything the helper handles is probably skipped for appearance streams. That could be filtering, length bookkeeping or how the object is registered with the document. Copying more of the helper's steps into this method would only widen the duplication, so I will build the XObject by calling Stream with b.Bytes() and then set the form-specific entries on the result.

The stream now exists before the entries are set, not after. I need to confirm that Stream does not write any of /Type, /Subtype, /BBox, /Matrix or /Resources itself, or those values would be overwritten. I also need to confirm that it adds the object to the document, because the explicit AddObject call goes away. The /Matrix rule does not change: it is written only when A or D differs from 1. A test should check that the returned XObject is an indirect object registered exactly once. It should also check that the stream decodes to the builder's bytes, that /BBox and /Resources are correct, and that /Matrix is present or absent according to that rule.